The email validation behavior's default pattern does not accept ordinary addresses such as name@example.com: stray spaces inside it demand literal spaces and break the lookbehind group. Entries bound to this behavior should accept well-formed email addresses and reject malformed ones.

Right now DefaultRegexPattern contains four stray spaces. Two sit in the quoted local-part branch, one between `(?` and `<!` and one before the lookbehind's closing `)`, which probably stops it from being read as a negative lookbehind. Another sits after the first character class of the unquoted local part. The fourth sits between the closing `@))` and the domain group. The last two require a literal space in the address. Unless the default options include IgnorePatternWhitespace, which I still need to check, normal addresses never match.

I am only removing those spaces. I am not rewriting the expression or swapping in another validator, because the structure is otherwise intended and the rest of the behavior depends on it. The `@"..." + "..."` concatenation mixes verbatim and regular escaping. Because of that, I will check that the unchanged escaped backslashes and quotes still produce the intended pattern.

Tests should cover these cases:
- a simple address and a dotted local part
- a quoted local part like "a b"@example.com
- inputs with spaces, which should be rejected
- a trailing backslash before the closing quote, which should be rejected